The nested types that the shared CYRIBEXClass and CYRIBEXDataFile classes expose have been renamed from their CYRIBEX_ prefix to a new prefix. This covers the search-data style enum, the search name info, the search get-data result and the data use kind. Dialog_TankaWrite still refers to the old CYRIBEX_-prefixed names, so it no longer matches the shared definitions and will not build alongside the other forms that are being moved over. The dialog should use the new names, and its first, last and select-by-number navigation should behave exactly as it does today.

Dialog_TankaWrite drives its record navigation through Disp_SearchData. The first-record handler calls it with the Data_First style and 1 whenever NUD_DispData is already at 1. The last-record handler calls it with Data_Last and the spinner's Maximum when the value is already at Maximum. The value-changed path uses Data_SelectNo. Without a key list it passes the number unchanged. With a key list it passes the number minus one, because the counter is 1-based and Cls_SearchKeyList is 0-based. Inside Disp_SearchData, the signature and the local declarations name CYRIBEXClass.CYRIBEX_PG_SearchDataNoStyle, CYRIBEXDataFile.CYRIBEX_SEARCH_DATA_NAME_INFO and CYRIBEXDataFile.CYRIBEX_SEARCH_GET_DATA_RESULT. Every key lookup passes CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND.USE_OK.

The nested types in the shared classes now carry an NSD_ prefix, so these references go stale. SFrm_Tanka, SFrm_GoodsMain and SFrm_CustomerMain are being moved to NSD_PG_SearchDataNoStyle, NSD_SEARCH_DATA_NAME_INFO, NSD_SEARCH_GET_DATA_RESULT, NSD_DATA_USE_KIND, NSD_FILE_NO, NSD_ControlStateInfo and NSD_PG_SetCtrlBuffStyle in the same way. This dialog has to follow. The outer class names CYRIBEXClass and CYRIBEXDataFile stay as they are. Only the nested type names change, so each reference keeps its qualifier and member name and swaps only the nested type segments.

I am doing a plain textual rename at each use rather than adding an Imports alias that maps the old names onto the new types. An alias would hide the rename in this one file while the sibling forms spell out the new names directly. That would leave the codebase inconsistent and make a later search for the old names misleading. The sibling forms show which names move and which do not. CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE, CYRIBEXSystemTable.TableNo and CYRIBEXSystemTableWrite.CYRIBEX_CustomerCommonInfo_LinkDataID keep their names. I should not touch anything in this dialog beyond the CYRIBEXClass and CYRIBEXDataFile nested types, even if it looks similar.

No logic should move. The early exit when Cls_FileInfo is Nothing stays, and it still returns without a message. Enmlocal_Result still starts at RESULT_UNKNOWN. Cls_SearchKey is still cleared before each of GetFirstSearchKeyData, GetLastSearchKeyData and GetSelectNoSearchKeyData. The Case Else branch still handles every style other than first and last. The minus-one offset on the key-list path and the zero check that triggers ClearData(True) stay as they are. Probably the enum members keep their underlying values under the new names. That matters only if a value is stored or compared numerically somewhere, which still needs a look.

Disp_SearchData continues past the Select Case, and further down there are probably more references to RESULT_ members or to the name-info type, plus possibly other CYRIBEX_ nested names elsewhere in the dialog. I need to search the whole file for CYRIBEXClass.CYRIBEX_ and CYRIBEXDataFile.CYRIBEX_ and convert every hit. Otherwise a single leftover breaks the build. Any other caller of these shared types across the project needs the same sweep.

The first check is that the project builds with no reference to the old nested names in CYRIBEXClass or CYRIBEXDataFile. Behaviourally, a test should pin down four things. Pressing first with the spinner already at 1 shows the first USE_OK record. Pressing last at Maximum shows the last one. Choosing a number without a key list fetches that exact number, and with a key list it reads the entry at index number minus one. Position 0 should still clear the form into new mode, and a missing Cls_FileInfo should still return quietly.